The curve-range display control misbehaves when the control is wider than its curve strip. A handle whose pixel position falls outside the strip is not pulled back to the strip's edge, so the right handle and its shaded region can be lost past the right border. The status popup also ignores the width measured for its text and shows at a fixed size. Separately, changing colours on this control and on the other drawing tools creates new GDI pens and brushes without freeing the old ones. Handles should stay inside the strip, the popup should fit its text, and GDI objects should not leak.

In the paint handler the handle pixels are checked against this.Width, which is the whole control. The handles and the filled background region, though, are drawn on picCurveArea. When the control is wider than the strip, a right handle pixel between the strip width and the control width passes the check. A pixel beyond both is reset to this.Width, which is still off the picture box, so the right handle never shows at the strip's right edge. I'll compare against picCurveArea.Width and reset to it instead, for both bounds. The fill still uses this.Height for its height, and I'm leaving that alone.

The status popup has a similar problem. The method that positions m_StatusForm sets its Size to 250 wide every time. The text-update code, by contrast, measures the string and sets the width to the measured width plus 20. Depending on call order, the fixed 250 can override the fitted width. Setting only the height from the font keeps the measured width. The measuring code also calls CreateGraphics and never disposes the result, so I'll hold the Graphics in a local and dispose it after MeasureString.

The colour setters for BackgroundColor and PenColor replace BkgBrush and APen without disposing the old objects. The control's Dispose does not release them either. I'll dispose the old brush or pen before replacing it, and dispose both in Dispose when disposing is true. This assumes BkgBrush and APen are never null when a setter runs, so I still need to confirm they are initialised before any setter can be called. The same leak pattern exists in the shape tools' DrawColor, FillColor, FillTransparency and handle-width setters, and in the tool strip's empty-list brush and font. Those need the same treatment.

Tests should check two things. After a mouse-down on the pan label, the status form's width should equal the measured text width plus 20. With the control widened to 300, arrows on and limits set wide, painting the strip into a bitmap should leave dark pixels in its last column.